Some TrueType fonts embedded in PDFs render incorrectly or make glyph loading fail. Glyphs with an empty or near-empty outline, as spaces often have, and the last glyph in the font get read as if they had real data. A failed glyph load hands back nothing instead of a usable empty glyph. Composite glyphs (accented letters and similar) place later parts wrongly, because an offset or scale from one component leaks into the next. These fonts should load without errors, and every composite part should sit where the font says.

Today UnregisterStream checks only that idLength is within OpenIcon. It then seeks to OpenIcon[idLength] and reads a contour count plus the bounding box. The offset table has one more entry than there are glyphs, and a glyph's data length is the gap between its offset and the next one. When that gap is zero or tiny, there is no outline to read. I plan to require idLength < OpenIcon.Length - 1 and return early unless OpenIcon[idLength + 1] - OpenIcon[idLength] exceeds 10, which is the size of the header. I also plan to return when contourCount is zero or negative. Negative counts mean composite glyphs, so I need to confirm with the caller that composites go down another path and not through this simple-glyph reader.

In the method that builds dataDefinitionGlyph, the catch block swallows the exception and returns whatever the variable holds, which may be null. Assigning a fresh GlyphDefinition in the catch gives callers an empty glyph in place of null. It is a small fix and it avoids a null check at every call site.

In the composite loop, scaleX, scale01, scale10, scaleY, offsetX and offsetY are declared once before the for loop over list. A component that does not set its own transform therefore inherits the previous component's values. Each component's transform should start from identity with zero offset, so I move the declarations inside the loop and update the comment to match. Tests should cover a blank glyph (no contours), the last glyph index, a composite where only the first component carries an offset, and a load that throws and now returns an empty definition.